Two pickup and crash effects look wrong. When the ball collects a life, the floating "+ 1" label does not appear next to where the pickup happened; it seems to show up in the same spot wherever the ball is. When the ball dies on the spikes, the "crash" object is supposed to flash red, but it never changes colour. Both should work: the label beside the pickup, and the crash visibly tinting toward red.

In the point script, Start computes screenPos2 from PointPosition before PointPosition is assigned from the object's position plus a small random offset. The label is therefore projected from whatever PointPosition held beforehand, probably its default. That would explain why it lands in the same place regardless of where the life was collected. The fix is to compute screenPos2 after PointPosition is set. I am keeping the existing random offset, whose comment says each component is -1 or 0. The crash flash in fade passes the string "Color.red" to iTween.ColorTo instead of the Color value, so the tween has no usable target colour. Passing Color.red is the fix. Rewriting either effect would be more than these bugs need.

For the tests, the existing life-pickup test checks only the lives, the score and that the label appears and disappears, so it cannot catch a misplaced label. I will add a helper that moves the ball to a given x, spawns a life just below it, runs 30 frames, and reads the x of the drawn "+ 1" label. It then runs 60 more frames and checks that the label is gone. Picking up at x = 2 and then at x = -2 should give a right label x greater than the left one, despite the random offset. Lives go to 1 and then 2. The score after the first pickup is now 90 + 50, because the check happens after both frame runs. The crash test should stop merely finding "crash". Instead it should read the renderer's material colour and require red at 1, with green and blue below 1.